The MMSSOIGetReportDataBySeriaNo request needs to give a correct answer. A client sends a ProgramUID, a MachineUID and a SerialNo. It should get back every report with that serial number that was recorded by an execution of that program on that machine, and each report should carry its attached files nested beneath it. Reports with a different serial number, or from executions of another program on the same machine, must not appear, even when that other program belongs to the same product revision. Clients rely on this to pull the full measurement data for one serialised part.

Before I touch the handler I need to check how the request is dispatched today. It is probably either not handled at all or answered too loosely. The neighbouring tests in this part-two class already cover other SOI queries, such as the template lookup that expects TPL_A, TPL_Free and TPL_Open. So I expect to follow the same shape. Find the execute records linked to the machine through MMSExecuteMachine and to the program through MMSExecuteProgram. Collect their reports through MMSExecuteReport. Keep only those whose MMSReportSerialNo equals the requested serial. Attach the files reached through SPFFileComposition.

One choice needs care. I could resolve the program to its MMSProgramProdRevUID and match every program under that revision. That is tempting, because programs are grouped that way elsewhere, but the request names a specific ProgramUID. So I filter by program identity and do not widen to the revision. The test pins this down: PRG_2 shares REV-1 with PRG_1, runs on the same machine, and owns a report with serial SN1, yet that report must be excluded. The test also guards against a serial filter that is missing or inverted. The same execution owns a second report, REP_SN2, with serial SN2, which must not show up.

For the fixture I build one machine and two programs on the same revision. EXE_1 runs PRG_1 and EXE_Other runs PRG_2, both on MCH_1. There are three reports and one file composed into REP_SN1. The request carries PRG_1, MCH_1 and SN1. I assert the reply's tree is exactly "(REP_SN1(FIL_1))". That single string checks which reports are kept and also checks that files are nested under their report rather than listed as siblings.